The colour range editor has several problems. The area bound can be set above 255, but the header it writes keeps the area in an unsigned char, so larger values cannot be stored. Picking a colour from the zoomed patch returns the wrong pixel unless the patch box is exactly 128 pixels square. Switching between RGB and HSL does nothing while no range is selected. Moving the mouse over the camera image leaks a bitmap for every patch, and saving leaks a dialog. These should all be fixed so that the editor stays correct and its memory use stays flat.

The area minimum spinner, nUD_Min_A, has a Maximum of 0x3e8, which is 1000. The generated header holds each area bound in an unsigned char, so anything above 255 is lost when it is written. I am lowering the maximum to 0xff so the spinner cannot go past what the header can store. nUD_Max_A probably needs the same limit, and I still need to check its current Maximum and how the two bounds interact. A test should put the minimum at 250, press up ten times, and check that AMin and AMax on the last colour both read 255.

The pictureBox2 click handler assumes a 128-pixel box. It clamps e.X and e.Y to 0..127 and divides by 8 to get a patch pixel in 0..15. If the box is any other size, for example through its designer size or DPI scaling, the click maps to the wrong pixel. I want to clamp each coordinate to 0..Width-1 and 0..Height-1, then scale with x * 16 / Width, and the same for Height. The result still stays in 0..15, so GetPixel on the 16x16 patch cannot go out of range. The clamping matters because a drag can report coordinates outside the box or negative ones.

In the value-sync method, setting rob.bRGBColorSpace from radio_RGB and calling rob.InitLookupTable both sit inside the branch that runs only while curColor is not null. So with no range selected, toggling RGB or HSL never reaches the robot, and the lookup table is not rebuilt. I am moving both out of that branch so they run on every accepted edit or colour-space switch, while the copying into curColor stays guarded. I should confirm that InitLookupTable copes with an empty or unselected colour list, which is probably fine since it runs after deletions anyway. A test should delete the last range, check the HSL radio, and assert that bRGBColorSpace is false.

Then the leaks. The pictureBox1 mouse-move handler builds a new 16x16 bitmap with BMPCopy on every move and assigns it as pictureBox2's BackgroundImage, and the old one is never released. I will keep a reference to the old image, assign the new one, and only then dispose the old one, so the box never shows a disposed image. That bitmap is owned by this form alone, so disposing it is correct. The save handler creates a SaveFileDialog, writes the header when the user confirms, and never disposes the dialog. I will dispose it after the if, so it is released on both the confirm and cancel paths. A using block would do the same.

Other files take the same ownership care in their own paint and image code: disposing a Graphics object and replaced joystick bitmaps, and making CameraImage dispose only its own previous frame. The tests for this editor cover the 255 cap and the colour-space switch with no range selected. The leak fixes have no visible behaviour to assert beyond the picker still returning correct pixels.